The GX2012 routines that copy instrument settings into the log database build their INSERT value lists by reading each setting, but they spell that read two ways. Most settings are written with empty parentheses after Read, while the sensor loops in the same file read ZeroCalibration.Read.SensorValue(i) with no parentheses. The inconsistency makes it harder to tell whether Read is a property or a method. I want every value read written the same way, without parentheses, with no change to the SQL produced or to the columns and order it fills.

Each section of this file builds one INSERT statement by hand. It starts with newID and then appends logOleDB.Val2SqlStr of one setting after another, separated by commas. The settings come from command objects such as BumpInterval, ConfirmationBeep, SPENo, ManufactureNumber, AlarmPattern, PressureOffset and HcTableNo, and every one of those is read with Read(). The zero and span loops in the same file read ZeroCalibration.Read.SensorValue(i) with no parentheses. So the file uses both forms for what looks like the same member. That probably works only because Visual Basic accepts empty parentheses on a parameterless property as well as on a method.

The mix matters because it hides what Read is. With Read() a reader could take it for a method that goes to the instrument on every call. With Read it reads like a stored value. Whether any Read call talks to the device is something I still need to check in the command classes. Either way, one file should not suggest both. Since the loops already chain .SensorValue(i) directly off Read, the form without parentheses is the one that fits all the call sites. I'll use it everywhere.

I considered the opposite direction: add parentheses to the loop calls, as in ZeroCalibration.Read().SensorValue(i). That would spread an empty argument list that reads like a call into an expression that also indexes the result. It is noisier, and it is no clearer about what Read is. Introducing local variables for each value would also go further than needed. It would lengthen four long insert routines and raise the risk of reordering a column. The smallest edit is to drop the parentheses and touch nothing else on each line.

The main thing that can go wrong here is order. Every value list has to match its column list position for position. The comments in the file depend on that order: FACTORY_SERIAL takes ManufactureNumber, BOARD_TYPE takes Customize, DESTINATION comes from Language, PPM_ZERO comes from ShDry, and LBMode fills three columns. So I will only change the spelling of the call on each line, never which line it is on. The lines that take .Data1, .Data2 or .Data3, and plain fields like BumpLimitChekALL, PumpOffDisplay and the BumpCond members, don't use Read and stay as they are. The trailing comma rules stay as they are too: no comma after Password, DispPeakBar, DataLogClear or the last span value. The csv helpers called with vbTab stay as they are.

Other files that read these settings probably still use Read(), and they would be worth aligning the same way. That is outside this file, though. Nothing here depends on them, and I'm not changing any signature. If Read turns out to be a method somewhere rather than a property, the form without parentheses still compiles the same in Visual Basic, so the build should not break. I'll still build the project to confirm.

For a test, I'd dock or mock a GX2012 whose command objects hold known values. Then I'd capture the strSQL passed to logOleDB.ExecuteSql from each insert section, before and after the edit, and check that the strings are identical character for character. That pins down the value count, the column order and the comma placement together.